The city tests only cover the simplest paths. They check free redemption, tax and relocation, and drafting with nothing chosen. Nothing checks the input-driven parts of the city screens. These are redeeming an occupied city with resources picked on sliders, trading on the black market, drafting the amount set on a hero's slider, and assigning heroes to troops by dragging, including the cost limit. These are the features players actually use, so a regression there would go unnoticed. The suite should cover each of them end to end, from a fresh login, through the real sliders and drags.

Today the city tests log in with one of two reply sets and make narrow checks. J17 expects the redeem button to read "免费赎回" and to send `EnumShuhuiType.free`. J20 collects tax and relocates. J21 stops after the "当前无需征兵" notice for an empty draft. No test moves a slider or drags anything on these screens. The resource redemption path, the black market, the drafting price and the hero configuration are all untested.

The first need is in the data. Redemption by resources is only offered when the city is occupied with time left. So the J17 reply set probably has to describe an occupation with an hour left to redeem, and a troop cost limit of 6. The J20 set has to open the black market. With those in place, J17 should expect the button "赎回" instead of the free one. It then drives the panel through its sliders. The panel starts at "已选资源 0/500". Three hundred on the first slider and OK should only give "所选资源未达到赎回数量" and send nothing. Asking 250 on the third slider should hit "已达到赎回所需数量". The inventory then shows 200 of 800, which is how I pin down that the slider stops at the amount. After the confirm, the request must be `resource` with amounts 300, 0, 200, 0. The button must be gone afterwards, as before.

I drive everything through the real controls rather than calling panel methods directly. The bugs I care about are in how slider values and drop targets turn into request fields. A direct call would skip exactly that. The Slide and Drag helpers in the session already let me do this by element path. Where several same-named elements exist I pick one with the `#n` suffix.

For the black market in J20, clicking "HeishiTag" should show steel as the selected resource. Moving the crystal slider to 100 should price it at 20 steel. The exchange must send `ReqExchange` with type steel and a single crystal entry of 100. Steel must then read 1180. For J21, a slider of 40 should show "兵力 40" and "400/1200" steel. The draft must send city 1, troop 11, type 1, with hero 501 and count 40. The troop must then show "部队征兵中".

The new hero-assignment test (J23) starts from the troop info. Cost reads 3/6. Dragging the third list item onto the middle slot of the second panel must send `ReqHeroShangzhen` with city 1, army 0, squad 2, flag true and hero 503. Cost then reads 5/6. Dragging the second item onto the third panel would pass the limit. That must only show "超出统率上限", and the request count must stay at one. Then in the swap view, starting at "COST 2/6", dragging the first troop's hero icon onto the second troop must send army 1, squad 2, hero 501. That send is not immediate, possibly because of a confirmation or animation. So I poll up to 60 frames until a second request appears and take the last one.

The edge cases worth pinning are the ones on either side of a threshold. For redemption, one check sits below the amount and one at the cap. For configuration, one check stays within the cost limit and one goes over it. In both cases the test asserts that nothing extra is sent. The class summary should be updated to J17–J23 and to describe what the two reply sets now contain. Each test's summary should say what it now covers.